The business-logic classes name their locals and parameters inconsistently and often misleadingly. The VERSION code holds its row in a variable called `lh`, and other classes reuse `_monhoc` or `kh` for unrelated entities. Readers should be able to tell from a name which record it holds. Behaviour must stay exactly as it is.

In the VERSION class, both `Delete` and the bool-returning update method load the single row with `VERSIONs.Select(p => p).Single()` into a local named `lh`. The update method then copies AppVersion, AppLink, AppMD5Hash, SqlVersion and SqlResults onto that local from `_version`. The name `lh` says nothing about a version row. It appears to have been copied between classes, since the license code uses it too. I want it called `version` so it reads like the parameter `_version`, and the two stay apart because of the underscore prefix.

This is a pure rename inside the method bodies. The queries, the `Single()` semantics and the comments on throwing or returning false all stay as they are. The sibling classes get the same treatment: LICENSE, CAUHINHEMAIL, COSOTRUNGTAM and PHONGHOC each get names that match their entity, and a few unused `ex` catch variables go. Renaming public parameters such as `Insert(LICENSE lh)` could break callers that pass named arguments, so those still need a look. No new tests are needed. The existing behaviour is the specification, and a build plus the current tests should confirm nothing moved.